Several local names in the CustomeUI view model and the neighbouring plugin views say nothing about what they hold. Examples are a caught exception called ex1, a validation result called flag, and a list of bond records called goodsshortname even though the method reads SECURITY_TYPE from it. Readers have to trace each use to learn what these variables mean, and that slows review and invites mistakes. I want these locals renamed so each name says what the variable is. Behaviour, messages and public signatures must stay exactly the same.

In this file three spots carry misleading or empty names. The catch block around MsgHelper.Deserialize<PriceMatchDetail> names its exception ex1, as if an ex existed nearby, and then passes it to LogHelper.Error. Check() keeps its result in flag. That variable starts true and becomes false in each failing branch: the amount error, the multiple-of-100 error and the channel error. Check() then returns it. SetGoodsShortname fetches a List<BondsInfoPo> from CommonUtils.GetBondsInfoPo and names it goodsshortname, but the code only reads SECURITY_TYPE from its first element. The name describes a short name that the list does not hold. I'll rename these to ex, isValid and bonds. Each name then says what the variable is.

I'm keeping the scope to local variables. The method name SetGoodsShortname is also odd, because it returns a security type and sets nothing. I'm leaving it for now, since it may have callers elsewhere and renaming it is a separate, riskier change. Constants such as ERROR_AMOUNT and ERROR_CHANNEL, and the Chinese message text, stay as they are. The same cleanup runs through the other views. There, obj becomes bond in AfterSearch handlers, cc becomes partyCredits, m and s become value and parts, temp becomes textBox, and v becomes isBottom. OpenFile1 becomes OpenFile, and its caller must be updated too. Any XAML-wired handler keeps its method name. Only parameter names change, so event wiring still binds.

Edge cases are nil for a pure rename. The one thing to check is that each new name doesn't collide with an existing local or field in its scope. In particular, ex must not clash with another catch variable in the enclosing method. Tests should pin down that Check() still returns false and shows the right ErrorTxt for each of its three failure branches. They should also confirm that SetGoodsShortname returns an empty string when the lookup yields null or an empty list.